The boss's invincibility window after a hit is a bare 10 written in two separate hit handlers, and other tuning values across the game are scattered as literals too. It should be one named, shared value, so the game is easier to tune and the handlers cannot drift apart.

In this file, two places damage the boss. One is where a hit point reaches the boss. The other is where the sword collides with boss[1]. Both check that jeu.boss_invincible is 0, then set it to 10, add vibrations and decrement jeu.boss_life. Because the same 10 appears twice with nothing tying the two together, changing one and forgetting the other would make the sword grant a different grace period from the other hit path. The rest of the codebase is moving its magic numbers into the shared Constantes class, so I point both assignments at Constantes.Boss_Invincible_Timer rather than adding a local field in this file.

The constant has to stay at 10 so behaviour does not change. I still need to check how boss_invincible counts down. A test should hit the boss, confirm that a second hit inside the window does not reduce boss_life, and confirm that one after it does, with both paths agreeing.